The licence window no longer builds against the current licensing library and the rest of the UI project. It still refers to edition, mode, key-role and state names that the library has since renamed, and it slices strings with a syntax the project's build probably does not support. The window should compile again and behave exactly as before. That means the same headline and detail split, the same "%APPDATA%" shortening of paths, the same chip and row wording, and the same install messages. The evaluation edition should still read "Evaluation".

The licence window is written against names that no longer match the licensing types it reads. It checks `LicenseEdition.Evaluation`, `LicenseMode.Unlicensed`, `KeyRole.Issuer` and `LicenseState.LeaseExpired`. It also switches on `LicenseState.Rejected` and `LicenseState.NotThisComputer`. The library now calls these `Trial`, `NotLicensed`, `Web`, `CheckInRequired`, `Invalid` and `OtherComputer`, so each of those spots fails to compile. The other UI files are moving the same way: `Theme.Button` takes `primary:`, `AddButton` takes `isCancel:`/`isDefault:`, `Theme.Apply` takes `titleBar:`, and `Theme.Header` takes `right:`. This looks like one sweep to bring the UI back in line with its dependencies, and this window is one piece of it.

Three places in the window also use C# range indexing. The first is `path[roaming.Length..]` when shortening a roaming path to "%APPDATA%…". The other two are `status.Headline[..cut]` and `status.Headline[(cut + 2)..]` when splitting the headline into its first sentence and the detail line. Ranges need compiler and runtime support that this project probably lacks, given that it hosts inside AutoCAD. I could raise the language version and add a polyfill for the index types. That brings in more moving parts for three call sites, so I'll write them as `Substring` calls instead, which mean the same thing.

The mapping is one to one, and I want no change in behaviour. `IsTrialFile` keeps its meaning: a licensed status whose edition is the trial edition and which carries an expiry date. The edition label keeps the user-facing word "Evaluation" for `LicenseEdition.Trial`, so the window reads exactly as it did. The chip still shows "Licensed", "Not licensed" or "Trial". The "Signed by" row still says "Web key" or "Offline key", now keyed on `KeyRole.Web`. The "Online lease" row still picks the "Ended … Check in" wording when the state is the one that asks for a check-in. The install result still logs a warning and shows "Not installed:" with the verdict message for both the refused case and the other-computer case.

The substring edge cases need a careful look. The headline split only slices when `cut > 0`. `IndexOf(". ")` finds a two-character separator, so `cut + 2` is at most the string's length. `Substring(cut + 2)` therefore never throws, and it gives an empty detail when the separator ends the headline. When no separator is found, the code keeps `TrimEnd('.')` and leaves the detail empty. The path shortening only slices after `StartsWith(roaming, OrdinalIgnoreCase)` has succeeded with a non-empty `roaming`. `Substring(roaming.Length)` is then in range, and it returns an empty tail when the path equals the roaming folder.

Other code still needs a look. Any remaining references to the old enum names elsewhere in the UI project, and any other range or index slicing, will fail the same way. The edition label and the state switch end in default arms. If the library added members rather than only renaming them, those will fall through silently, so I should compare the full enum lists rather than trust the compiler alone.

Tests should pin down the user-visible text, since only the identifiers change. The edition label for `LicenseEdition.Trial` must be "Evaluation". `IsTrialFile` must hold only for a licensed trial with an expiry. A headline like "X. Y" must split into "X" and "Y", a headline like "X." must become "X" with an empty detail, and a path under roaming must shorten to "%APPDATA%" plus the rest. The chip must read "Not licensed" for `LicenseMode.NotLicensed`.